The robot's taunts misbehave across games. Once Skip has moved past the last taunt, the current message becomes invalid. A second Load also sees already-formatted static arrays, so later players' names are never used. Taunts should cycle endlessly and stay correct on every load.

Today Skip just calls iterator.MoveNext(), and it ignores the result. After the last entry the enumerator is past the end, so Current is no longer valid. Skip should notice that MoveNext returned false, call Reset, and step once more, so Current comes back to the first taunt. A second problem sits in InitMessages. It formats the static Messages, WelcomeMessages and ComputerWinMessages in place. After that, {0} is gone, and a later Load keeps the first player's name. The fix is for each robot to keep its own arrays, formatted from the static templates on every Load. The welcome swap, the shuffle of the win messages and the iterator should all use those per-instance copies.

In the test I'll call Load on the robot, read the private messages array, and call Skip exactly messages.Length times. Load has already primed the iterator on the first entry, so that many Skips runs off the end. Iterator.Current should then equal messages[0], which pins the wrap-around.